On Mono, pressing a SuperTargetButton's access key (for example Alt+C on "&Close") while an empty required field has focus still brings up the required-field message. The button should be let through without that message, as it already is under .NET.

Right now the super-target check walks SuperTargetControls and counts a target as reached only when theCtrl.Focused is true. SuperTargetButton takes focus so that validation finds it focused. On Mono, though, validation runs before focus actually moves. At that moment the target is already its container's ActiveControl but is not yet Focused, so the check fails and the required message appears. I'll also count a target as reached when its GetContainerControl() is non-null and that container's ActiveControl is the target. A null container has to be guarded against. I'll update the comment to explain the Mono ordering.

I prefer this to changing the button or the focus sequence, because the button already does what it should. Only the timing of the check differs. A test should give a form a required empty TextBox and a SuperTargetButton "&Close", send WM_SYSCHAR 'c' through job.PreProcessMessage, and assert that no MessageBoxForm appears and that the click sees close.Focused.